In billing-mode browse, choosing the group name or the transaction department as a column or filter produces SQL that names a table it never joins, so the query fails. Those fields should pull in what they need and build valid SQL, just as the cashier and revenue-code fields do.

In billing mode the constructor's Select Case adds joins per field type. REVENUE_CODE and CASHIER_NAME each add their join. The header-only fields such as BILLING_COMMENT and BILL_AMOUNT add nothing. GroupName and TransactionDepartment are not listed, so they fall through and only the billing header is opened. Their column expressions probably refer to the group and department tables, which is why the SQL breaks. The fix follows the pattern right beside them: one Case per field that adds a BrowseTableJoinBilling for btblGroup or btblDepartment. I'm not using a single shared join table, because the two fields come from different tables.

I still need to confirm that btblGroup and btblDepartment exist in BrowseTableBilling and that their join text links correctly from the header. I also need to check whether either table needs another table joined ahead of it. If a field is chosen twice, AddTable should not duplicate the join, and that is worth checking. The new SQL test class, which uses BrowseSqlCheck, should pin this down. For each field it should confirm that every shown column has a caption and every table the SQL names is actually opened.